The tray menu's monitor item shows up with no text, so users see a blank entry and can't tell what it does. It should read "Fullscreen on monitor...", localized like the other tray entries, so people know it opens fullscreen on a chosen display.

The method that refreshes tray labels sets each item's text through pj, which looks up the English string in ObdazoLocale.TrayText for the current language. The fullscreen and kiosk items get real English keys that depend on WindowState and isBorderlessFullscreen. trayMonitorsItem is passed an empty string, though. Every time the labels refresh, including after a language change, that item is overwritten with whatever the lookup returns for "", which probably means blank. So the item exists in the menu but has no caption.

The fix is to pass the English text "Fullscreen on monitor..." to pj, the same way the other items are handled. I am not hard-coding the caption, because that would skip localization. I still need to check that ObdazoLocale has a "Fullscreen on monitor..." key for each language, or at least that the lookup falls back to English. A test should check that after a refresh the item's text is non-empty and, under English, equals "Fullscreen on monitor...".